The damage screen checks for CurrentProcessEnum.AmendRental and DamageViewState values ExteriorInteriorCombo and Blank. These names do not match the enums the rest of the app now uses, such as DamageMaintenance. The check for which vehicle to edit and the flashing-state checks need to line up with those enums, so the damage-maintenance flow edits DamageVehicle and the overview diagrams flash.

Right now the code picks DataCache.DamageVehicle only when CurrentProcess equals CurrentProcessEnum.AmendRental. The flashing of damage areas switches on for the DamageViewState values ExteriorInteriorCombo and Blank. Elsewhere the main menu now registers the damage panel under CurrentProcessEnum.DamageMaintenance. The check-in screens use CollectionCheckIn, and the barcode lookup also compares against CollectionCheckIn. So these names are stale. The comment says "amending a rental," but the process that holds a vehicle for damage is DamageMaintenance. I'm switching the comparison to that value rather than adding a second condition. The view-state names change to WholeVehicle and BodyPanel. Those are probably the current names for the combined exterior/interior overview and the blank panel, which is what gets enabled here as extInteriorDisplay and blankDisplay.

The behaviour should stay as it is. Both overview states set flashDamageAreas to true and enable their display. Editing states still leave flashing off so Tick doesn't touch the diagram. I still need to check that the DamageViewState enum really defines WholeVehicle and BodyPanel and maps them to those displays. A test should confirm three things: DamageMaintenance picks DamageVehicle, other processes keep the agreement's vehicle, and flashing turns on only in the two overview states.